Copying an info-only processing step onto an XY processing history does not hand the caller the resulting node, so code that wants to keep building on the extended history has no direct way to reach it. The caller's reference should end up pointing at the new node.

In the history test, smoothing after an add/subtract yields the summaries "AddLong Subtract SmoothCount 2" and "AddSubSmoCount 2". When I copy an info node onto such a history with CopyInfoNode, the new info-only node wraps the existing history, but the caller probably keeps its old reference. The new node is effectively lost unless the caller digs it out some other way. I'll make CopyInfoNode take the history by ref, so the caller's variable is moved to the new node when the copy happens. A return value would also work, but a ref parameter fits a call site that keeps one running variable for the history. Other callers of CopyInfoNode will probably need updating to pass their reference by ref.

The test takes a local copy of ms.XYProcessingHistory and copies its first-operand node onto it. It should check two things. The local variable's FirstOperandProcessingHistory must be the same instance as ms.XYProcessingHistory, which shows the old history is wrapped and not replaced, and that the object stored on ms is not swapped out. The new node must also report InfoOnly as true.